Two smart card decoders give parsed events the wrong names. The ventilator transition decoder logs an apnea value as a Ti event. The V2 ventilator settings parser logs the ramp start pressure as a second TriggerPressure change. Because of that second change, the real trigger pressure is overwritten: a session whose trigger pressure is 6 later shows 5, and no ramp setting is reported at all. Anyone reading therapy events or settings from these cards gets misleading data. Apnea should be reported as Apnea, and ramp start pressure as its own Ramp setting, leaving TriggerPressure unchanged.

In the ventilator transition decoder, the value taken with TransitionApneaShift and TransitionApneaMask is clearly an apnea figure. The local is even named apnea. But when it is positive, the TherapyEvent is built with TherapyEventType.Ti. In VentilatorCDBFactoryV2, the value read at offset 1 with a 5-bit length is named rampStartPress and has 4 added to it. Yet it is passed to ParseSettingsChange as SettingsChangeEventType.TriggerPressure. Both are labelling mistakes. The decoded numbers, timing and bit positions look right, so I only change the event or setting type.

The V2 mistake does more harm than a wrong label. ParseSettingsChange feeds settingsLogic, which probably keeps the current value of each setting. The real trigger pressure (6 in the APAC fixture) gets replaced by the ramp value (5). Every later settings snapshot, such as the one at StartingBlower@295, then reports TriggerPressure=5 and no Ramp entry. Once the ramp is routed to SettingsChangeEventType.Ramp, the snapshot should keep TriggerPressure at 6 and list Ramp=5 as its own entry. Where Ramp falls in that order depends on how settingsLogic lists its settings, so I need to check the actual output and not assume it. Both Apnea and Ramp need to exist as enum members with the right string forms. If they don't already, they need adding, and any consumer that switches on these types should get a quick look.

The tests compare the full event string from CardImage.Events. In the CPAP fixture, Ti@0=7 should become Apnea@0=7. In the APAC fixture, the early entry should read set Ramp@10=5, and the snapshot at 295 should show TriggerPressure=6 and include Ramp=5. Those assertions pin down both the new names and the fact that the trigger pressure is no longer overwritten.